The mode tests cover only the bomb mode end to end. Nothing checks the biochemistry (infection) mode. In that mode both players start human. After the lead-in the server picks a first infected player, who is born again as a zombie. A zombie's hit turns a human into a zombie, and when no human is left the zombies win. The lobby's reward screen should then show the mode and the zombie win. We want an end-to-end test of a full round, so that regressions in infection, the win side, kill counts or the reward screen are caught.

Today EnterFight walks the host through the lobby: Battle, Line, Create, PvP, then the room window's mode change. It puts the rival in the room, readies, and has the rival log into the room server with CsLogin. The stream it gets from rival.Connect is written once and then dropped, so a test cannot send anything else over the rival's room connection. The bomb test gets by with that, because the rival's moves go over UDP as status reports. A biochemistry round is different. The rival has to shoot the hero, and CsShoot goes over the room's stream connection. So EnterFight needs to give that stream back. I'll add an out Stream parameter, assign it from rival.Connect, and write the login to it. The bomb test takes the new out value and ignores it. Returning the stream as well as the id would mean a tuple or a struct, and an out parameter is the smaller change.

The harder part is that the server's draws are random: who becomes the first infected, and where players spawn. A test that needs the rival, not the hero, to be the matrix zombie can't depend on luck. RoomService has a private instance field named random. I'll replace it through reflection with a System.Random subclass whose Next(maxValue) always returns maxValue - 1, so every draw takes the last choice. That rests on two assumptions I still have to check in the server code. First, it calls Next(int) and not Next() or Next(min, max). Second, the rival comes last in the candidate list, which is likely since he joins after the host creates the room. If the second fails, the test times out waiting for MatrixRoleid == rivalId, and that at least is a clear failure rather than a flaky one. Changing the server to take an injectable random would be neater, but the reflection approach keeps this a test-only change. I'll also set prepareTime to 3 so the lead-in doesn't stretch the run.

The flow of the test: enter with Judger.ModeBiochemistry. Check that the hero is on side 1, the human side. Wait until DataPool.MatrixRoleid is the rival and he is a zombie, then check the hero is still human. Then the rival sends a CsShoot with one TargetHit on the hero, and we wait for the hero to become a zombie. With no human left, the round should end without any further input. I'll pin down winside 2 and a killcount of 1 for the rival in resulttable, because the infection should count as his kill.

On the lobby side, the test waits until MainUI is loaded and the screen shows "Reward/Mode: Biochemistry". It asserts that WinZombie is present and WinHuman is absent, then taps Back. The shared AssertWonAndResultsShown helper assumes the hero won, and here the hero is on the losing human side, so this test needs its own checks.

New types are needed: TargetHit, ShootHit, CsShoot, DataPool, UserManager, Judger. They probably live in the client namespace, so I'll add using client. Which hit parameters actually infect — damage 3f and the 2 — is worth checking against the server's hit handling. A hit that is too weak might not count.

Cleanup stays the same as in the bomb test: dispose the rival and stop the server in finally. That closes the room stream too, so the test doesn't need to dispose it separately.